The active-clients listing returns only each client's id and name. Screens that show it cannot tell how many products each client has without a separate request per client. The listing should include, for each active client, a count of its active products that are not yet linked to a catalog product.

Right now ListarActivos runs a single query, SELECT Id, NombreComercial AS Nombre FROM Cliente WHERE Estado, ordered by name. Anyone who wants a per-client product count has to query ClienteProducto separately. The simplest fix is a correlated subquery on ClienteProducto that counts rows with the same ClienteId, Estado true and ProductoId null. A join with GROUP BY would also work, but it would have to group by every selected column. The subquery leaves the row set and the ordering unchanged. A client with no products then simply gets 0 rather than dropping out. PostgreSQL's COUNT returns bigint, so I cast it to int so it maps cleanly onto a CantidadProductos int property.

That property probably has to be added to whatever type T is at the call sites, and the serialized JSON field needs the same name. In the integration test I insert one ClienteProducto row for the client and assert that CantidadProductos is 1 in the ListarActivos data. The insert gives only ClienteId and Nombre, so it depends on Estado defaulting to true and ProductoId to null. I should check the column defaults for that.